In the tracker view preview, pressing Enter counts as a hardware button press even when no performance operation is running. The stale press then sits waiting and fires on the next operation. Enter and Space should count only during an operation, as they already do in the wheel setup view.

The key handler simulateHardwareInterface currently tests `e.Key == Key.Return || (e.Key == Key.Space && ...IsPerfOperation)`. Because && binds tighter than ||, Return sets HardwareInterface.IsButtonPressed = true whatever the state, while Space is gated. Nothing resets the flag between operations, probably, so a stray Enter is consumed by whatever operation starts next. The wheel setup view already groups the two keys and then applies the IsPerfOperation gate to both, and its comment even calls out the difference from this view.

I group the key tests in parentheses and apply the IsPerfOperation condition to that group, matching the wheel setup handler. I also rewrite the comment here and update the comment in the wheel setup view from "Unlike" to "As in". A test should check two things. Enter and Space with IsPerfOperation false leave IsButtonPressed unset. Both keys set it when the flag is true.